The price import through the API (ImportarPreciosJsonAsync) cannot yet handle rows properly. It needs to know whether an item already has a price in the row's list, create one when it doesn't, and change it when it does. A new price that is zero or negative has to be rejected. A price below the item's latest cost should only raise a warning. The API import should behave like the existing Excel import, so prices arriving by JSON are checked and applied under the same rules and the same price-change permission.

The Excel import already has a path for authorising a price change, _AutorizarCambioPrecio, and there are lookups for an item's price in a list (GetIdPrecioByItemAsync) and for its latest cost (GetUltimoCostoByItemIdAsync). The JSON import needs its own steps over InformeImportarPrecios: checking for an existing price, creating a new one, applying changes, and validating the price. I am adding them as small static helpers that lean on those existing pieces rather than writing new queries. The existence check sets InfoPrecio from GetIdPrecioByItemAsync using NumIdConcepto and Idlista, and EsExistente is simply whether that came back non-null.

When there is no price yet, I call CreatePrecioAsync with the list, the item, the new price and true. I think that flag means taxes included, but I should confirm it against CreatePrecioAsync before relying on it. I then fill InfoPrecio as a PrecioSistema from the created row's list, price id and billing value, so later steps can treat new and existing prices the same way. For an existing price I delegate to _AutorizarCambioPrecio and do not duplicate it, so the JSON path follows the same permission rule as the Excel import.

In validation, a NuevoPrecio of zero or below raises PRECIOS_ItemSinPrecio with the item description and list. The cost comparison only runs when the price is positive, so one bad price never raises both messages. If no cost exists, the item's cost counts as zero and no warning is raised. The below-cost case is raised as TipoInconsistencia.Advertencia, not as an error. Tests should cover these cases: a zero price, a price below cost that is only a warning, a price with no cost record, and a new price versus an existing price leaving InfoPrecio set correctly.